The upload-with-progress code in the Office add-in's document save paths names its BackgroundWorker handlers lobjBackgroundWorker_DoWork, _RunWorkerCompleted and _ProgressChanged. The "lobj" prefix marks a local variable, but the handlers are wired to the field mobjBackgroundWorker, so the names mislead anyone reading or searching the code. The same mismatch appears in several sibling save classes. The handler names should follow the project's Hungarian naming convention and match the worker they serve, with save, progress and completion behaviour left exactly as it is.

Right now the save routine configures the field mobjBackgroundWorker with progress reporting and cancellation, subscribes three handlers, starts the worker, and opens the progress window as a modal dialog. DoWork calls mobjDocument.Save and passes the worker by ref. ProgressChanged reads e.UserState as a long array and pushes an "Uploaded " status to the progress window. RunWorkerCompleted closes the window and clears mobjDocument.mblnIsSavingDocument. None of that is broken. The problem is only that the handlers use the "lobj" prefix, which makes them look tied to a local worker that does not exist.

The fix is a rename to mobjBackgroundWorker_DoWork, mobjBackgroundWorker_RunWorkerCompleted and mobjBackgroundWorker_ProgressChanged. That is the name Visual Studio would generate for a handler on that field, and it lines up with the m/l/p prefixes used elsewhere. I keep the explicit new DoWorkEventHandler(...) style in this file rather than moving to method-group subscription. A sibling class already uses method groups, but changing the style here would widen a pure rename for no gain. The private and implicit-private modifiers stay as they are. Each handler's body and signature stays identical, and every subscription has to be updated together with its declaration, or the class will not compile.

The sibling save classes carry the same three handlers and need the same rename. The ribbon and task-pane helper has similar sloppy names, such as pblIsVisible, laaoWindow, list, ilst and il, and I tidy those in the same pass. Before finishing I still need to search the project for any other reference to the old lobjBackgroundWorker_ names, for example reflection or designer files. No behaviour changes, so a build is the main check. A save test should still confirm that progress updates arrive, the window closes, and mblnIsSavingDocument goes back to false when the save completes.